Two threads that start the driver catalog build at the same moment can both get past the "already built" check and run the build twice. Separately, when the process holding the serial mutex ended without releasing it, the wait fails and the file is never deleted. The build should run only once, and the file should be cleared in both cases.

Right now `m_bAlreadyBuildDriverCatalog` is read and then set with no lock held. Two callers can both read false, both set true, and both go on to build the catalog. I'll do the check and the set together inside `lock (lockThis)`, then release the lock before the build starts. Holding the lock for the whole build would nest it with the outer catalog lock and the named mutexes the cache writers take, and that ordering is fragile enough that I don't want to add more to it. With this change exactly one caller builds. The other returns straight away, which can be before the build has finished, and the comment should say so accurately.

In the delete path, `serialMutex.WaitOne()` throws `AbandonedMutexException` when the previous owner ended without releasing the mutex. The catch swallows it and the file stays on disk. I plan to call `Utility.WaitForMutex` instead, but I still need to confirm it treats an abandoned mutex as acquired and returns true, so that the delete goes ahead and the release in the finally block stays balanced. Tests should cover two things. Two concurrent callers must produce exactly one build. A mutex abandoned by a thread that exits must still let the file be deleted.